The graphics-format combo box offers only a short fixed list of output compressions, so a TIFF cannot be converted to a less common code such as CCITT RLE. Users need a way to choose among the remaining compression codes, and a converted file must actually be written with the chosen compression.

The converter form's ComboBoxGraphicsFormat currently maps each index to a fixed compression, and codes like CCITT RLE are not on the list. I'm adding an entry at index 6 that opens a secondary dialog, FormGraphicsFormats. It lists the codes the combo box lacks, each shown as its number and name, and it has OK and Cancel buttons. I prefer this to adding every code to the combo box because that would crowd the common choices. The convert path then has to read the code picked in the dialog, not a hard-coded mapping. I also need to check what happens when the user cancels, which probably should restore the previous selection.

The test answers the dialog through MainWindow.Answer. It selects the entry "25:   Ccitt", pressing OK if the selection took and Cancel if it did not, so a missing entry fails the test instead of hanging it. The test then converts fax1.tif and checks that TiffFiles.Read reports Compression.CCITTRLE. That pins down the dialog's entry text and that the chosen code reaches the output file.